Several local variables in the combat and equipment code have misleading names. A float holding a summed damage value is named like a getter method, and player components are called "item". This makes the damage code harder to read. Rename them to say what they hold, without changing behaviour.

In EquipmentControl, a property sums the best damage entry of each equipped hand, using Mathf.Max over dmgList. The local accumulator is called getMaxWeaponDmg. That reads like a method name, which is confusing inside a getter that already computes the value. I'll rename it to maxWeaponDmg. I considered reworking the accumulation itself, for example reusing dmgList differently, but that would turn a readability fix into a behaviour change. So the logic, including what happens when a damageList is empty, stays exactly as it is. That case probably deserves its own look later.

The same cleanup applies to the skill trigger handlers, HellSwordControl and HellFireSlashesPS1. There, the components fetched from an object tagged "Player" are named itemStat and itemHealth. Calling them playerStat and playerHealth matches the tag check. These are pure renames of locals, so no callers elsewhere change. No new test is needed, but any existing test of the damage values and the SetCurrentValue calls should give the same results.